When a configured set button is saved, its directory line carries no link back to the button. The directory line properties GUID is also read through the wrong view field. Saved lines should point to their set button and pick up the right properties GUID, so that data stays linked and consistent.

Right now, when a button row is split into its directory line and directory line properties, the properties GUID is read through the view field DirectoryLinePropertiesGUID. The view exposes that column as DirLinePropsGUID, so the lookup probably points at a name the view doesn't carry. The directory line itself is filled only by copying fields whose names match. Its SetButtonGUID is never set. The line therefore loses its link to the button it belongs to, even though group members get that link from the button's GUID.

I'll switch the lookup to DirLinePropsGUID. After the field loop, I'll set the line's SetButtonGUID from btn("GUID"), the same way the group members do it. Elsewhere, new buttons now get GUID equal to SetButtonGUID, so btn("GUID") is populated for fresh rows. Buttons that existed before may have a different or empty GUID, and that still needs a check. A test should save a new button and confirm that the directory line's SetButtonGUID equals the button's GUID and that the properties GUID matches.